Talisman level names come out one step off. A talisman refined from items 33 to 35 is level 1 and should be called "Sơ cấp", but it currently shows "Trung cấp", and the top name is never reached. The refining popup now shows these names, so they must be right.

Right now strLvlCophu treats the level as an index from 0 into cophuLevels. Levels actually start at 1, since a charm refined from items 33 to 35 is level 1. So level 1 reads as "Trung cấp" instead of "Sơ cấp". The highest level, equal to the table length, falls past the end and shows as a bare number, and "Thần cấp" never appears. The new refining popup prints "Cấp độ: " plus strLvlCophu(Util.getLvlCophu(id)), so the error will be visible.

I'll shift the mapping instead of reordering or padding the table with a dummy entry at index 0. A level from 1 through cophuLevels.Length indexes level - 1. Anything outside that range, 0 and negatives included, falls back to level.ToString(), as out-of-range values do today. I'll fix the comment to say the names start at level 1. Other callers that may pass a 0-based level still need a look. A test should pin down that 1 gives "Sơ cấp", 5 gives "Thần cấp", and 0 and 6 give their digits.